In MainUIView, several spots use meaningless names for boolean values: a local `v` for the super carnival visibility and for the banner-open check, and a parameter `b` in `SetBannerMove`. Readers have to trace each expression to learn what the flag means, which slows review of UI logic that toggles several objects at once. Give these values names that say what they mean, or drop the temporary where it adds nothing, without changing any behavior of the main UI.

Right now the handler that toggles `mSuperCarnival` stores `SuperCarnivalModel.inst.IsVisible()` in a local `v` and uses it only once, to set the game object active, before calling `mFirst.Reposition()`. The temporary adds nothing, so I can pass the call result straight to `SetActive`. The guard `if (this)`, which relies on Unity's overloaded bool check to skip destroyed views, stays exactly as it is.

In the banner refresh, `v` holds a compound condition: the user level is at least the `TimeSummon` unlock level and `NewLotteryModel.inst.NewLotteryInfos.Count > 0`. That one is used four times (assigning `_bannerOpen`, activating `_bannerRoot`, the `if`, and activating `_bannerScrollView`), so inlining would be wrong; it needs a real name. `canShow` says what it gates. I have to rename every use inside that block so none is left pointing at `v`. Since it's a method-local in a separate method from the carnival handler, the two `v`s never clashed, but both are equally unclear. In `SetBannerMove`, the parameter `b` drives `pointShow`, the left/right arrows and the point grid, and is returned; `show` fits that. Callers pass it positionally, probably, so a parameter rename should not affect them, though a quick search for named-argument calls is worth doing.

This is purely a rename with one inlining, so the condition expressions, ordering of `SetActive` calls and the return value must stay byte-for-byte equivalent. There's nothing new to unit test; a compile plus a check that the banner and carnival toggles still appear under the same conditions is enough.